This reflection helper has small bits of clutter that make it harder to read. The Int64 branch copies the value into a local before setting it. The array and nested-class branches of `analyse` have a doubled `valueDict = valueDict =` assignment and stray `; ;` endings. This is part of a wider cleanup of the util namespace. Behaviour must stay exactly the same.

In the Int64 case the setter copies `value` into a local `long newValue` and passes that local to `refField.field.SetValue`. The local adds nothing. Since `value` can be assigned to a `long`, it is probably a `long` already or an implicitly widened integer type. If it is a narrower type like `int`, then passing it straight to `SetValue` would box an `int` instead of a `long`, and reflection would reject it for an Int64 field. So I need to check the declared type of `value` before I drop the local. If it is not `long`, the local has to stay.

In `analyse`, the array loop writes `valueDict =valueDict = valueDict.Concat(...)`, which is a chained self-assignment, and ends with an empty statement. The nested-class branch has the same trailing `; ;`. Both reduce to a single assignment with no change in meaning. A test should run `analyse` on an object that has an array field and a nested class field and check that the keys (prefix, field name, index) and values come out the same. It should also set an Int64 field and confirm it reads back correctly.